Saved tasks get corrupted. If a task has a blank field, such as an empty description, it loads back with its later fields shifted, or it fails to load at all. Also, checking a task off overwrites its date added with the current time. Both saving and loading should keep every field exactly as stored.

The constructor that parses a saved line splits on "|||" with StringSplitOptions.RemoveEmptyEntries. As its own comment says, that drops an empty field. For a task with an empty description, result[2] then holds the link, every later index reads the wrong field, and with fewer than seven pieces the last index throws. Splitting with StringSplitOptions.None keeps each field in its place, so an empty description comes back as "". I prefer that to padding or guarding indices, since SaveTask always writes all seven fields. SaveTask also writes DateTime.Now into the date-added slot, so every in-place save, including the MainForm checkbox handler, resets it. Writing _dateAdded back fixes that.

The tests should pin down three things. A task with an empty description reloads with description "", the link normalised to http, and the checked flag intact. Saving index 1 leaves the line at index 0 untouched. The date added survives a save-and-reload. One thing still needs a look: how DateAdded is parsed back. The round trip in the test relies on DateTime's default string form parsing back to the same value.